The layout helper reads its two tag strings, one that keeps a control out of the stack and one that keeps its width, through UiStrings.StringPool. The shared string pool is being referenced as App.Text.StringPool across the UI code now. This helper needs to use that reference too, without any change in how controls are laid out.

In the stacking loop, LayoutHelper skips invisible controls. It also skips any control whose Tag as string equals StringPool.GetString27(). In the default branch it sets control.Width to itemWidth unless the Tag equals GetString28(). Both lookups go through UiStrings.StringPool. Other call sites, such as the splitter tooltip, the worksheet notice reader and the license version and registry code, are moving to App.Text.StringPool. Leaving this file on the old qualifier would split the references, and it may fail to build if UiStrings no longer exposes the pool.

I'm only changing the qualifier. I'm not adding a using alias or caching the tag strings. That keeps the edit parallel to the other files and leaves the comparison logic as it is. The == and != checks on Tag as string stay put, so a null or non-string Tag still just fails to match. A test should check that a control tagged with GetString27 is left out, that one tagged with GetString28 keeps its width, and that untagged controls get itemWidth. I still need to search for any other remaining UiStrings.StringPool uses.